The team and player scripts fetch their components with the old type-object lookup and then cast the result by hand. Almost every line in the formation, kick-off, throw-in and pass logic is wrapped in nested brackets and casts, which makes the code hard to read and easy to break. I want these lookups written in the plain, strongly typed form across the team and controller scripts, with no change to gameplay. Players should still get their controllers, formations should behave the same, and control switching should work as it does today.

Right now every access to a sibling component in SoccerTeam1 follows one pattern: call GetComponent with typeof(PCThirdPersonController1), BallBehavior, SoccerTeam1 or ThirdPersonController1, cast the result with `as`, and wrap it in brackets so a member can be reached. setUpPlayers attaches controllers with AddComponent(typeof(PCThirdPersonController1)). The formation methods set targetPoint to defendingTargets[i], attackingTargets[i], soccerBall or targetGoal. The kick-off and throw-in checks read myOwner on the ball. The long block of squared-distance checks calls pass or kick on players[0] through players[6]. Every one of these lines has two or three layers of brackets around a single member access.

The problem is readability, not behaviour. GetComponent(Type) returns a Component of that type or nothing, so the `as` cast can only ever pass the object through or give null, and it adds no checking of its own. The generic GetComponent<T>() and AddComponent<T>() return the typed reference directly. Moving to them removes every cast and bracket layer, and the compiler checks the type argument.

I'm keeping the change to a mechanical substitution. The repeated lookups in the pass block suggest caching each player's PCThirdPersonController1 once after setUpPlayers, and that would make the code faster. It would also change when the references are taken and how destroyed or re-added components are handled, so it belongs in a separate step. I'm also not adding null checks. The other team script's comment already notes that the formation methods read the controller without checking for null, so a missing component still fails at the same access as before. I only touch that comment's wording so it no longer talks about casting.

A few spots need care. In switchController, `!soccerPlayer.GetComponent<ThirdPersonController1>()` still relies on Unity's implicit bool conversion on UnityEngine.Object, the same as the cast form did. The `destroy` variable stays typed as UnityEngine.Object and takes the typed component without trouble, and `soccer1` now gets AddComponent's typed result without a cast. In the reset formation, the `destroyComponent != null` test keeps its meaning. Destroy still only takes effect at the end of the frame, so setting canMove on PCThirdPersonController1 right afterwards behaves as before. The kick-off condition that combines opponentTeam's allPlayersAtHome() with hasTheBall, or a non-null myOwner, must keep its grouping once the extra brackets are gone.

This style should be consistent across the project, so the same rewrite goes into SoccerTeam and into both PCThirdPersonController and PCThirdPersonController1. In those files this covers the Animator and CharacterController lookups, the BallBehavior owner reads and writes, and the hasTheBall updates on the parent team and its opponent. A few more files probably use the same pattern too, and I'll search for any remaining `GetComponent(typeof(` so nothing is left half-converted.

No automated tests exist for this, so the check is a play session confirming behaviour is unchanged. Every player should get a controller at setup. Defending and attacking formations should assign the same targets, and the controlling player should chase the ball until it owns it and then head for targetGoal. Kick-off should end under the same condition, and a throw-in should end only when the ball has an owner. switchController should toggle between human and PC control, with canMove flipping each time. The pass and kick calls should fire at the same squared-distance thresholds, such as 40000 for the shot.